Each test project hosts the WAF service in-process through its own copy of the same setup code. The copies already differ. Two close the host on a separate thread and one does not. All of them open the host on the test thread. Under Mono that leaves a transaction current on the thread, and later SQLite opens on it fail. I want one shared way to host the service in tests that behaves correctly everywhere.

Today the PrintersManager fixture and the Telemetry fixture are separate copies of the same setup. Each one creates the OEM's databases and probes a free loopback port with a TcpListener. It then builds a ServiceHost for WafService with a BasicHttpBinding "Soap" endpoint and opens it on the calling thread. Both fixtures close the host on a thread of their own. The ServiceClient tests do the same setup but call host.Close directly. Mono's ServiceHost leaves a transaction current on any thread that opens or closes it, and SQLite opens on that thread then fail. So every copy still opens the host on the test thread, and one copy also closes it there.

Patching each copy would only let them drift apart again. Instead I'll move the hosting into a shared base class that takes the OEM ID and runs both Open and Close on a short-lived thread that it joins. The two fixtures then reduce to constructors that pass their Oem. The ServiceClient tests keep deleting the database first, then hold an instance of the shared class and dispose it. Host and Address stay public so current callers still compile. The port probe still releases the port before the host binds it, which leaves a small race that I'm not addressing here. A test should open the service, call it, and then open SQLite on the same test thread without error.